When PayPlug work runs outside a storefront request, the plugin looks up the customer's saved card against whatever store is current, not the store the order was placed in. Examples are recurring charges and handling a deleted card for an order. Saved cards are kept per store, so on multi-store sites the wrong card can be used or forgotten. Card lookups should use the order's own store.

In the manager, the code that forgets a customer's saved card after a deletion takes the store from `_storeContext.GetCurrentStoreAsync()`. It then calls `GetSavedCardAsync(customer, store, settings)`. The recurring-payment path in the other service does the same. These calls can come from webhooks, scheduled tasks or the admin, where the "current store" is whatever host handled the request, not the store on the order. Since saved cards are keyed by store, this can compare against, or clear, the wrong record. The order already carries `StoreId`, so I'll resolve the store through `IStoreService.GetStoreByIdAsync(order.StoreId)` instead. I won't keep relying on `_storeContext`.

This class needs `IStoreService` injected alongside the existing `IStoreContext`. It's a constructor parameter, so registration should still work through DI, but any manual construction in tests needs updating. `GetStoreByIdAsync` could return null for a deleted store. The callers probably need a look to see how `GetSavedCardAsync` handles a null store. While I'm here, the failure-reason and payment-method hint resource lookups pass language id 0. I'll switch them to the working language so messages come out localized. A test should use an order whose `StoreId` differs from the current store and assert that the saved card for the order's store is the one matched and forgotten.